Each time the launcher is asked for one of its embedded libraries it loads a fresh copy, even if that library was already loaded. A repeated request for the same library should return the assembly loaded the first time, so types stay consistent and the work isn't repeated.

Right now `LoadEmbeddedAssembly` decompresses the resource through `LoadDecompressedResource` and calls `Assembly.Load(data)` on every call. Loading from a byte array gives a new, separate assembly each time, so two requests for "Main" produce two copies whose types don't match and cost a decompression each. The fix is a static dictionary keyed by the simple name, checked before any resource work and filled only after `Assembly.Load` succeeds. I could instead scan the app domain's loaded assemblies, but byte-loaded copies are hard to match reliably, and a private map of what this method itself loaded is simpler.

Only successes go into the map. A missing resource still returns null early, and a load that throws still returns null without being stored, so a later request retries. The key has to be the simple name, which the resolve path probably derives from the full display name. The test should confirm that resolving "Main" with its version string and then plain "Main" returns the same instance.